When loading permissions from the repository fails, the failure is hidden and an empty permission list is cached in its place. Until someone explicitly expires the permissions cache, every non-admin user is denied access to dashboards and categories, even after the database is healthy again. A failed load should not be remembered. Callers should be able to tell that the load failed, permission checks should fail closed for that request only, and the next request should try loading the permissions again.

Today GetPermissionsFromCacheAsync wraps a factory in GetOrCreateAsync under PERMISSIONS_CACHE_KEY. Inside the factory, a failed _permissionRepository.GetAsync result is matched into an empty list wrapped as a success. So the factory always succeeds and the empty list is cached. Every read path goes through this method, so all non-admin checks return false until ExpirePermissionsCacheAsync runs. The problem is that a transient failure becomes a sticky denial.

The factory should hand the errors through instead of replacing them, so callers can see the failure. The existing comments do not say whether GetOrCreateAsync caches errors, so returning errors alone could just cache an error rather than an empty list. After the call, if the result IsError, I'll call ExpirePermissionsCacheAsync so the next read runs the factory again. I'd rather not change GetOrCreateAsync to skip caching errors. It probably lives in ServiceBase and other services rely on it. Keeping the fix local to this class is smaller.

The callers have to handle an error result now. The dashboard/category permission check reads permissionsResult.Value directly. It should return false on IsError so it fails closed instead of touching Value on an error. The other callers in this class still need a look for the same pattern.

Tests should cover three things: a repository failure yields an error and the permission check returns false; the cache entry is removed after that failure; and a later successful repository call is fetched and used.